The play tests say nothing about two character snap targets: the roller board and the ladder. What a board rider does when the board is flicked and slides on after the finger lifts is unchecked. So is what happens when a character is dropped on a ladder and later picked off it. A change to board sliding, snap holders or the climbing animation could break these interactions without any test failing. I want play-level tests that drive each scenario through real drags, presses and releases and check the parenting, position, animator state and sounds a player would see.

The existing play tests in PlayTests already show how to build a scene with Engine.Build and advance time with Engine.Run. They drive input with Drag, Press, DragTo and Release, and they read the played sounds from Shots. I am not changing any production code. I only want to pin down two behaviours, the board ride and the ladder climb, that nothing asserts on at the moment.

For the board I build a RollerBoard prop with IsCanSlide set to true. I give it a BoardSnapperHolder child as the seat, with m_SnapName set to "Foot", and then drop a Kid onto the seat. The expectations are these: the kid is parented to the seat, sits at a fixed local offset, and has the animator bool "Board2" on. Then I flick the board by pressing near its edge, dragging across it in a few steps and releasing. After a second and a half the board should have moved more than a unit past where it was released, and the kid's x should match the board's. That is the actual point of the test: the rider has to come along through the slide that continues after release, not only during the drag.

I also want the sound order checked. Filtering Shots down to the SkateBoard entries should give SkateBoardOff followed by SkateBoardOn. I am trusting the game's current ordering here, so if the assertion fails the order needs a look before I change the expectation. After that, pressing the kid should pull it back under Jungang.CharInitHolder and clear both "Board2" and seat.m_HoldingObject. That guards against leftover state on the holder.

For the ladder I create a LadderSnapper with an Animation clip called "LadderOn" and a slot transform. Dropping the kid on the ladder should parent it to the slot at zero local offset, start the LadderOn clip, and set "Climbing". After a second of climbing I pick the kid off. It should go back to CharInitHolder with "Climbing" cleared. Once released and given time to settle, it should rest at y of -0.5, which is probably the floor height in this level and needs confirming. Checking the final resting height catches the case where the kid stays stuck at climbing height after being unparented.

Some edge cases need care. The kid's snap position on the board depends on the drop point, so I aim a little above the seat, at an offset of 0.85, so the snap triggers reliably. I compare positions with the Near helper or to three decimal places rather than exactly. I leave enough run time for both the board's spawn settle and its slide to finish.